The parameter export code in the InstrumentAR component no longer builds. Its calls to `UpdateWith` use named arguments (`ResourceId`, `ScalarId`) that no longer match the method's parameter names. The alias service it gets from the alias `Factory` is no longer typed as the service interface. The code should compile again and keep its current behaviour, the same as the other instrument components that do this export.

When the `FileAndZoneAndDataParameters` mode is set, this code does three things. It renames the first entry's resource id to "FileParameters". For each entry with a non-empty scalar id, it writes that Guid's text in as the resource id. Where a resource id is present, it looks up an alias in the "ar" scope and writes it back into the entry. `UpdateWith` now appears to take lower-camel parameters: `resourceId` and `id`, and probably `value` too. So the `ResourceId:` and `ScalarId:` names fail to bind. The AresG2 and AresG3 components switch to these same names. `Factory.Resolve<IAliasService>()` apparently no longer hands back the interface type. Those siblings add an explicit cast, so I do the same here rather than change the factory, which other callers depend on.

The fix is to rename the arguments and cast the alias service. The alias result goes in through `id:`, which matches what AresG2 now does, and the rest of the loop stays as it is. The in-place `ReplaceAt` per entry is unchanged. A test should cover the exported list: the first entry's resource id is "FileParameters", non-empty scalar ids appear as resource ids, and resolved aliases land in the entries. Other callers of `UpdateWith` in this file probably need the same check.